The gasha menu item no longer builds against the reworked asset and resource layer: it calls GetComponent on the gasha asset's loaded data as if that were always a GameObject. The item must build again and still find the gasha component on the loaded asset, with the same early-exit behaviour.

In AppMenuGashaItem, two places read m_settingInfo.gashaInfo.assetInfo.data and call GetComponent<AppModuleGashaComponent>() on it directly. One is the refresh path, which returns when the component is missing. The other is the branch guarded by gashaData != null, which returns false when the component is missing. The neighbouring interfaces are all moving to aeResource.Load with eTag-based arguments. So the asset info's data field is probably now a more general object type and no longer exposes GetComponent. I fix this by casting data to GameObject at both call sites, which leaves the surrounding logic alone.

I use an explicit cast rather than "as GameObject". A wrong type then fails loudly, instead of turning into a null that would only surface as a less clear NullReferenceException on the GetComponent call. A null data still fails there, as it would today, so the existing com == null checks keep their meaning.

I should still check other readers of assetInfo.data elsewhere. A test should pin down three cases: a gasha asset with the component refreshes normally, one without it returns early, and the gashaData branch returns false.